Two settings changes don't take effect on the meters right away. When a meter that has no configuration yet gets one, the new configuration isn't saved and the meters don't update. Switching the language saves the choice, but meters already on screen keep their old text, including the "unavailable" and "unlicensed" labels. Both should show up immediately.

When no `MeterConfiguration` exists for an item, the view model creates one, adds it to `Settings.Meters`, and calls `item.NotifyPropertyChanged(string.Empty)` so the detail pane rereads its values. Nothing is saved and no meter refresh runs. The language setter calls `LocalizationHelper.SetLanguage`, stores the code, and starts `_settingsService.SaveAsync()` without awaiting it. Live meters never hear about the change. The meter control also copies its unavailable and unlicensed strings once, through `LocalizationHelper.GetString`, so even a refresh would leave them stale.

I'll call `SaveAndRefresh()` in both places, the same helper other settings paths probably use, rather than adding another fire-and-forget save. In the new-configuration branch I save first and notify afterwards, so the detail pane reads the saved state. Then I return so that path doesn't also run the code after the branch. I still need to check that this skipped code does nothing the new configuration needs. In the control, both labels become `SetResourceReference` bindings, which follow dictionary swaps on their own. Tests should check that adding a configuration is saved and shows up on the meters, and that switching language relabels meters that are already open.